When a process route is saved, the add path and the edit path each build the route's step rows (TFlw_Rtdt) with their own copy of the same loop. That includes the same insert statement and the same first-step and last-step flag rules. Any fix or tweak to how steps are written has to be made twice, and the two paths can quietly drift apart. I want both paths to share one definition of how step rows are produced, while the data each path writes stays exactly as it is now.

The route save method has two branches. The new-route branch inserts the header and then loops over json.Data.Rows, adding one parameterised insert into TFlw_Rtdt per row. The edit branch first queues "delete TFlw_Rtdt where rout_code=@rout_code" and then runs the same loop. The two loops match line for line. Each one reads SEQ and STEPCODE from the row, sets first_choke to "Y" when SEQ's string form is "1", and otherwise sets last_choke to "Y" when SEQ as an integer equals the row count. Each adds an anonymous object carrying strsql, rout_code = json.code, the user name and the current time. Everything queued goes to Tools.DapperHelper.DoTransaction(list).

The problem is the duplication itself, not wrong output. I'll move the loop into a private static method in the same class. It takes the transaction list, the RoutEdit payload and the user name, and both branches call it where their loops used to be. The edit branch still queues its delete before the call, so the order inside the transaction stays delete, then inserts. The header insert stays inline in each branch because it differs between add and edit. Only the step rows are truly shared.

I'm not folding the two branches into one, and I'm not making the edit path reuse the add path by other means. The branches differ in header handling, the delete step and their success messages, so merging them would widen the change for no gain. A helper that only appends to the caller's list keeps the transaction boundary where it is. Each branch still builds its own list and commits it once.

A few details need checking. Each anonymous object captures strsql by value when it is created. So in the helper strsql can be a plain local, and the callers no longer reassign their own strsql in a loop. After the loop they only call DoTransaction, so nothing reads a stale value. The helper's parameter type must match how list is declared in the method. I expect List<object>, but I need to confirm that before settling the signature. The helper keeps the else-if between the first and last checks and the same SEQ parsing. That means any current behaviour around odd SEQ values, including a single-step route, or SEQ values that don't form a clean 1..n sequence, comes through unchanged. If that behaviour needs revisiting, it belongs in its own change, and it now has one place to be fixed.

Nothing else in the file should need to change. The helper is private and static, so no other caller picks it up. Convert.ToInt32 can still throw on a non-numeric SEQ, as before. It runs while the list is being built, before DoTransaction, so nothing has been written to the database when it does.

A test should save a route with three or more steps through both the add and edit paths. For each path it should check the queued statements and parameters: the same rout_code, seq, step_code, first_choke and last_choke values as before, with "Y" only on the first and last rows. For edit, it should also check that the delete comes before the inserts. An empty Data table should give no step inserts on either path.